The level select modes have no test coverage. The default build profile runs the world map in the regions mode and has no level select tab, so nothing checks the all-levels mode or the daily-levels mode. We want a progression test that checks each mode from a fresh save. In the all-levels mode, a player opens a level such as Cottage from the tab and lands in its interior. In the daily mode, the tab shows today's weekday and a reward count starting at zero.

Host.Run starts the built host with AppContext.BaseDirectory as its working directory. It pipes in commands and returns the output. So every test runs against the active build profile, which uses WorldMapRegionsMode and a sidebarTabs list without LevelSelectTab. I don't want to edit the real BuildProfile.json or add a runtime switch just for tests. Instead, the Host helper copies the whole output tree to a temp folder and does a plain text replacement in Resources/Data/BuildProfiles/ActiveProfile/BuildProfile.json. That gives BuildWithProfile and RunIn, and Run becomes a call to RunIn with the base directory. Matching on the worldMapMode line plus the start of sidebarTabs lets one replacement switch the mode and put LevelSelectTab first in the tab list. If the profile text ever changes shape, the replacement silently does nothing, so the assertions have to be specific enough to fail in that case.

The test confirms the intro and taps the tab. It probably relies on LevelSelectTab being first to get the tap coordinates. Then it taps a level and prints "show" before and after pressing the confirm area. Splitting the output on "> show" separates the level info view (title "Cottage") from the interior view (game state InteriorView, with the desk lamp on tile 3 0). The daily check should not hard-code a day. It compares against DateTime.Now.DayOfWeek, which could mismatch if the run crosses midnight. It also checks that the reward counter starts at "0/" and that the 003 tab button exists.